The networking code no longer builds against the newer LiteNetLib the project is moving to. It still uses the old API: peer endpoints, the connection-state names, the three-argument receive callback, the peer list, and unsigned statistics counters. The server relay also has to forward exactly the packet payload. Port the networking component to the new library so that client and server modes build and work as before: peers connect and get player IDs, packets are relayed between clients, and the debug overlay keeps showing ping and byte rates. Separately, player ID assignment on the server needs adjusting.

The `Network` component today creates `NetManager` with just the listener. It logs peers through `peer.EndPoint` and subscribes a receive handler that takes `(fromPeer, dataReader, deliveryMethod)`. In server mode that handler walks `netManager.ConnectedPeerList` and relays `dataReader.RawData` to every other peer. The connect coroutine checks `ConnectionState.Outcoming` and `ConnectionState.Incoming`. The statistics fields `bytesInPrev` and `bytesOutPrev` are `ulong`. All of these are written against the older LiteNetLib surface, and the upgraded library has a different shape for most of them.

I'll port each spot. The receive event now carries a channel argument, so the lambda takes four parameters. For relaying, I can no longer send the whole `RawData` buffer. In the new reader the user payload sits at an offset, so I forward `RawData` with `UserDataOffset` and `UserDataSize`. Sending the raw buffer would also pass the library's own header bytes to the other peers. I iterate peers by enumerating `netManager` directly instead of building a list on every packet. Peers expose `Address` and `Port` directly, so the hello log and `DebugText` use those, and the connect log just prints the peer. The connect guard checks `ConnectionState.Outgoing` only. Statistics counters are signed in the new library, so the previous-byte fields become `long`. Statistics also have to be switched on, which is why I set `EnableStatistics = true` on the manager. Without it the byte-rate readout would probably stay at zero.

I'm not rewriting every caller. A helper file adds `Send` extension overloads on `NetPacketProcessor` that take a peer or a manager. It also adds a `ConnectedPeerList` extension property built on `GetConnectedPeers`, so the `packets.Send(peer, ...)` calls and `DebugText` keep compiling unchanged. Each access to that property allocates a fresh list, which is fine for a debug overlay but is the reason I don't use it in the per-packet relay path.

Two changes are not purely API-driven. The server now assigns `++serverPlayerIdCounter` instead of the post-increment, so the first connecting peer gets the counter's initial value plus one. That is probably so it can't collide with the server's own ID, but I still need to check where the counter starts and how the host's ID is chosen. The player spawn call now passes `serializeParameters:`, so the parameter on `Scene.Instantiate` in the scene code must carry that name too.

A test should check several things. Two clients connecting to a server should get distinct player IDs under the new numbering. A packet from one client should reach the other with identical payload bytes and no header bytes. The sender should not receive its own packet back. The debug text should list each peer's address and ping, and the byte counters should move once traffic flows.